The broker's message writer is changing so that every caller has to say whether a message carries a status. The sharing invitation messages do not carry one: invitations, withdrawals, answers and owner replies. They must keep encoding exactly as they do today, so that paired devices on either side of the change still read each other's messages. These call sites need to make that choice explicit, so the build does not break and no status byte appears in these payloads by accident.

In SharingInvitationProtocol, four encoders build their payloads with a parameterless BrokerWriter: the invitation, the withdrawal, the response and the reply. Each writes its format byte first and then its fields. The invitation writes WorkspaceInvitationFormatVersion or FormatVersion, depending on IsPartOfAWorkspace. The other three always write FormatVersion. BrokerWriter is gaining a status argument, probably so that broker frames can carry an outcome. Once that argument is required, these four constructions stop compiling. I could give the parameter a default, but then anyone reading the code would have to know that the default means "no status". A silent default also makes it easy for a future caller to forget the status on a message that does need one. So I pass null at each site, using the named argument, so the intent reads at a glance. I still need to confirm in BrokerWriter that null means nothing extra is written, and that it does not mean some default status value.

No other logic in these encoders changes. The validation calls and the exceptions they throw stay as they are, and so do the field order and the format-byte choice. The thing a test should pin down is byte compatibility. Each encoder's output should decode with the matching decoder. The first byte should still be the expected format version, including the case of a Connection outside any Workspace, which is still sent in format 1. No status byte should appear between the format byte and the first field. Any other BrokerWriter callers elsewhere in the project also need the new argument, and each one needs its own decision.